Moving an element up or down from the command menu and moving a row in the Item list do the same thing in two separate copies. Each checks that exactly one element is selected, moves it, then refreshes the Item list and reselects the row. Keeping two copies risks them drifting apart. The behaviour should live in one place and stay exactly as it is for users.

MoveCommand gets the command elements and returns unless there is exactly one. It treats the element as a list row when it is not ProjectTree.SelectedElement. When MoveElement succeeds for such a row, it calls _formItemList.RefreshList and SelectRow. MoveListRow does the same with _formItemList.SelectedElements, except it always counts as a row. The only real difference is whether the refresh and reselect happen.

I'll pull the shared part into one private helper. It takes the element list, the direction and a row flag, and moves only when the count is one. The row flag has to be computed before the count is known, so MoveCommand guards it with the count check and never indexes an empty list. MoveElement must still run only after the count check, as now. That way a multi-selection never moves anything, and a tree-selected element moves without touching the list. A test should cover four cases: a single command row moving and staying selected, a tree element moving without a list refresh, more than one element being ignored, and a list-row move reselecting the row.